When an ambassador badge is reused and initialized again with a different ambassador, its star level still shows the first ambassador's level. A reused slot in the ambassador picker then displays a wrong star count for the player now shown. Each Initialize should show the star level of the ambassador it was given.

Right now the star level is computed from card.GetLevelForXP(ambassador.XP) and written into mLevel only inside the null check, so it runs only when the FUIVisualText is first created. A later Initialize skips that block. It reapplies the constraints, but the label keeps the stale number. The fix is to keep creating the widget and setting its CardStar.png background once, and to compute and set the text, colour and justification on every call, before the constraints are applied. Rebuilding the whole mLevel widget each time would also work, but that would mean removing and re-adding the child. Setting the text again is enough, because FUIVisualText already exposes SetText and JustifyText.

The inventory slot has the same reuse problem, so its display and label also need updating. For a test, I would initialize a picker slot with a high-XP ambassador and then again with one at XP 0. The test should then check that the inner label of mLevel reads "0".